Both die spawners, the one for domain dice and the one for presenters, each keep their own dictionary from DieType to a separate object pool. Each also has its own lazy lookup that builds a pool per type around a closure. That logic is copied in both classes and is clumsy. I want the generic pool to handle pooling items by a key itself, so a spawner holds one pool and passes the die type on each call. Spawning, despawning, adding capacity and empty-pool behaviour must stay as they are.

Right now Pool<T, TSpawnInfo> holds one Stack<T> and a parameterless factory. DieSpawner and DiePresenterSpawner both wrap it in a Dictionary<DieType, Pool<...>>, and their GetPool helper creates a pool on first use with a lambda that captures the die type. The two spawners repeat that block almost word for word. The pool's public surface is also unkeyed, so every caller has to pick the right pool before it can do anything.

I'll add a key type parameter to the pool. It becomes Pool<TKey, T, TSpawnInfo>, the factory becomes Func<TKey, T>, and the storage becomes a dictionary of stacks per key, created lazily in a private GetAvailableItems helper. AddCapacity, Spawn and Despawn all take the key. AvailableCount is replaced by IsEmpty(key), because the only outside use I know of is the spawner's zero-count check. The other option is to keep the old single-stack pool and add a keyed wrapper around it. That would just move the duplicated dictionary somewhere else. Putting the key inside the pool removes the per-type closures, and the spawners can pass their Func<DieType, ...> factory straight through.

Both spawners need updating. Each builds one pool in Construct using its own transform and drops its dictionary and GetPool. Edge cases: asking about or spawning from a key that has never been used should lazily create an empty stack, so IsEmpty is true and Spawn returns null. Despawn under a key the item didn't come from would push it onto the wrong stack, and the pool can't catch that. Tests should check that items stay separate per key and that a key with no items returns null. They should also check that AddCapacity parents new items to the transform and leaves them inactive.